The screenshot coroutine always captures a fixed 768×1136 area, no matter what area the component is meant to capture or what size the canvas is. The captured region should come from the component's own setting, so screenshots match the intended area on other layouts and resolutions.

Right now the coroutine waits for WaitForEndOfFrame and then calls CaptureCamera on captruCamers with a literal Rect(0, 0, 768, 1136). It puts the result into pic.texture and shows eatPic. Inside CaptureCamera, the RenderTexture is sized from the canvas RectTransform's sizeDelta, and the read rect is clipped to it. So the only thing keeping every capture at 768×1136 is that hard-coded rect at the call site. I will pass the component's m_rect instead, so the area is set in one place. I need to check that m_rect is actually assigned before the coroutine runs. An empty or default rect would produce an empty texture.

While I'm in there, I'll rename rect1 to canvasRect, because it is clearly the canvas transform. The existing comment still mentions a 768x1136 read rect, so it needs a look. A test should check that a non-default m_rect gives a texture of that size, and that a rect larger than the canvas is clipped.